In the special reward pack view, the two string fields that hold the discount badge sprite paths are called `path` and `pathen`. Neither name says what the path points to. The first name doesn't even say it is the Chinese one. Anyone reading the per-tier branches has to work out from the string literals that these are discount badge images for each language. I'd like these fields renamed so the name alone makes their purpose and language clear. This matches the clean-up of vague names going on in the other shop and gift views. Behaviour must not change at all.

Today the view keeps two private string fields, `path` and `pathen`. Each discount tier in the switch assigns one of them and passes it straight to `Resources.Load<Sprite>` for both `silverDiscountSprite` and `goldDiscountSprite`. If `language == LanguageType.CN`, the branch writes `path` with a `Texture/LanguageProfile/cn/discountN` string. Otherwise it writes `pathen` with the matching `en` string. The logic is fine. The trouble is the names. `path` reads as a generic, language-neutral path, and `pathen` only hints at English by a suffix. Neither says these are discount badge sprites.

The fix is a pure rename: `path` becomes `cnBadgePath` and `pathen` becomes `enBadgePath`. Both names lead with the language and then say what the string is for. That fits the sibling views being tidied in the same pass. The daily gift view and the buy-prop confirm view use `cnFontPath` and `enFontPath` for their button font paths. Using "Badge" here keeps the two ideas apart, so a reader can tell a discount badge image path from a button font path at a glance.

The code suggests other fixes. These strings are only read right after they are assigned, so they could be locals, or one local built from the language folder and the tier number. I'm deliberately not doing that. It would change the structure of four near-identical branches, and this pass is meant to be mechanical and easy to review. I also want the fields left as fields, because something else in the class might still read them. Whether anything does still needs a look before anyone removes them. The renamed pair keeps the exact same assignments in the same places.

The edge cases are about making the rename complete and harmless. The fields are private, so only this class can reference them. I still need to search the whole file for any remaining `path` or `pathen` use outside the four switch cases, so nothing is left pointing at a name that no longer exists. The declarations have no serialization attribute on them, so probably no Unity-serialized data is keyed to the old names. I'll confirm that before trusting it. I also have to watch for the word "path" appearing inside string literals or unrelated identifiers. Only the two field identifiers should change, and every resource path string must stay byte-for-byte the same.

Nothing outside this file needs to change for this rename. The neighbouring views are getting their own renames at the same time: `tempDays`, `dArray` and `lType` in the daily gift view, and the misspelled `skillRepalce*` events in the buy-prop confirm view. Those fixes live in their own files and don't depend on this one. The only coupling is naming convention, which I'm keeping consistent on purpose.

There is no behaviour to pin with a new test. The check is that the project compiles and that the view behaves as before. For each discount tier and for both CN and non-CN language settings, both discount images should still load the same sprite, and `iapButton.Init` should still receive the same pack entry as before. A quick manual pass opening the view under each language would confirm that no resource load now comes back null.